The API tests sign a user in through DriverLogin or DepotLogin by copying the same few lines into several test classes. Some feature tests also check role refusal at login. Sign-in should be written once, and each feature test should cover only its feature.

Today the same steps appear in LoadingTests.DriverClient, UnloadingTests.DepotClient, the depot tests' StorePerson and the Test controller tests' Driver helper. Each one creates a user with a null AuthToken and a role, posts username and "secret" to a login route, asserts success, and builds a client from authDetails.authToken. I will put this into one TestApi.SignIn(loginUrl, role, set) that returns both the client and the user, and make each helper a one-line wrapper. The optional setter covers StorePerson's DepotCode. The Driver helper needs the user as well as the client, so SignIn returns both.

In VehicleTests, the manifest test also checks that a ROLE_STOREPERSON user is refused at DriverLogin with "Invalid Username or Password OR Role.". That check has nothing to do with vehicles or manifests. The depot tests' DepotLogin_needs_the_store_person_role has the same problem. I will drop the refusal part from the manifest test, rename the test to match what it still checks, and remove the depot role test. I still need to look at whether these role refusals are covered by tests aimed at the login routes. If they are not, they should get a home there instead of being lost. The manifest test itself should still pin down that the driver sees exactly one open manifest, with the expected manNo.